On the material preparation note page (prBLD), many of the input controls have English names such as BLDCode, BLDate, DeptCode, MaterialCode, BLQuantity, Unit and BLDStatus. The rest of the page and the prBLDDetail record use the prBLD column names: sBLDBH, dtBLRQ, sBLBM, sYLBH, dlBLSL and so on. Because the two naming schemes do not line up, form values and record fields are hard to match, and likely do not carry over when a note is loaded or saved. Every input on this page should carry the name of the prBLD column it edits, as nBLDID, sBLRY and nGZDID already do.

Today the page mixes two naming schemes. Some controls are named after the prBLD columns: nBLDID, sBLRY, nGZDID and sYHID. The others use English names. That includes SystemTime, BLDCode, BLDate, DeptCode, Remark, MaterialCode, BLQuantity, Unit, MaterialQuantity and BLDStatus. The code already leans toward the column names. The text-changed handler for MaterialCode is called sYLBH_TextChanged, the lookup method is setsYLBH, and it reads the sYLBH column out of the lookup table. The record class prBLDDetail is being widened to hold every prBLD column, under sBLDBH, dtBLRQ, sBLBM, sBLBZ, sYLBH, dlBLSL, dlYLSL, sBLDW, sYHID, dtXTSJ and nBLDZT.

The data layer probably moves values between the form and prBLDDetail by matching control IDs to member names. If so, every control whose ID differs from its column is silently skipped on load and on save. Even if it does not, the mismatch makes the page hard to read against the record. That needs confirming in the save path before I rely on it.

I could keep the English names and write explicit assignments between each control and each record member. That adds per-field code in the load and save paths, and it leaves the page inconsistent with its own handler names. Renaming the controls to the column names is smaller, and it matches the convention the page already uses for nBLDID, sBLRY and nGZDID. OrderStatus and OrderCode are not among the prBLD columns I am aligning, so I leave them as they are. I also leave the search box txtBLBH, the labels and the link buttons alone.

The renames have to reach every reference. That means the field declarations and both DeptBind calls, which now bind sBLBM. It means the insert branch that resets the detail fields when ckbDetailFlag is checked, and the branch that draws the next "prBLD" serial into sBLDBH. It also covers the copy into txtBLBH before saving and the empty-note-number checks that toggle ckbDetailFlag. The last places are the picker call, setsYLBH, and the TextChanged wiring in InitializeComponent, which must attach to sYLBH. One trap is that a declared field with no matching control ID in the markup stays null and throws at runtime. The .aspx markup therefore needs the same IDs, and any client script or validator that refers to the old IDs needs a look too.

I also want to watch the value formats. dlBLSL is reset to "0" and dtXTSJ to today's short date. If the binder parses these into float and DateTime members, culture-specific formatting could matter. nBLDZT is reset to "0" to fit the int member.

A test should open the page and check that the department list binds under sBLBM. Starting an insert without detail mode should put a new serial in sBLDBH. Starting one in detail mode should clear sYLBH and sBLDW, set dlBLSL and nBLDZT to "0", and set dtXTSJ to today. Typing a known material code should fill the unit through the TextChanged lookup, and an unknown code should clear both fields. Saving a note should put its number into txtBLBH and store every field in its prBLD column. Reloading the note should show the same values back.